The loops in this control code use bound variables named loopTo and loopTo1. Those names say nothing about what the bound is, which makes the loops harder to read. The ParentFont getter also copies base.ParentFont into a temporary before returning it, for no reason. The cleanup should make the code clearer and leave its behaviour exactly as it is.

Each loop over FOwner.FItems caches Count - 1 in a variable called loopTo. The inner loop over the parts of SL caches SL.Count - 1 in loopTo1. The names carry no meaning, and the numeric suffix suggests they were generated rather than chosen. I'll rename them for what they hold, the index of the last item and the index of the last part, giving lastItem and lastPart. I'm keeping the inclusive for-loop with its cached upper bound rather than rewriting to i < Count. That keeps the change purely cosmetic, with no risk of altering how many times each loop runs. The rename is local, so nothing outside these loops is affected.

In the ParentFont getter, the local result holds base.ParentFont and is returned immediately. I'll return base.ParentFont directly and leave the setter alone. The point of this change is that behaviour stays identical. Any test should check that all three loops still run over every item and every part from index 0 up to and including Count - 1. It should also check that reading ParentFont still returns the base value.